Each Product object keeps a database connection open for as long as it lives. When many articles are priced, open connections pile up against the Access database. The connection should be open only while a price or tax lookup is running.

Today the constructor resolves the article to its principal code and calls GetTipoCambio on Cnx. Afterwards the connection stays open, because the class is designed to hold one connection for its whole lifetime. CalculaImporteExento then reads IMPTO_IMP from tblUndCosPreArt on that same open connection. Nothing closes Cnx, so every Product that callers create and drop leaves a connection open until it is collected, if it is closed at all. I could make Product disposable, but every caller would then need a using block, and I can't rely on that.

The simpler fix is to close Cnx at the end of the constructor, once tipoCambio is cached. CalculaImporteExento then opens the connection before its reader and closes it after. I also need to update the class summary. Open is not wrapped in try/finally here, so if ExecuteReader throws, the connection probably stays open. That is worth a second look. Any other method in Product that uses Cnx also needs to open it first. A test should compute an exempt amount twice on one Product and confirm it works both times.